The rule that an enemy's experience drain costs a level, and that the next level-up gives it back, is only checked by a parameter test. That test copies the drain's two writes itself and builds the level-up screen by hand, so it would keep passing even if the real enemy turn or the real level-up screen stopped behaving this way. I want this covered by a real battle: an enemy drains a member on its turn, the party escapes, and the level-up screen in the next random battle shows the lost level coming back.

Today ParameterTests has a test that sets a level 4 member to 700 Exp. It then applies EnemyAttackDrain's rule by hand: Exp becomes TotalExp(Level) - 1 and the loss is added to ExpDrain. After that it wires a BattleLevelUpManager together through reflection on its private text fields and runs LevelUpJudgeCo(50). It only repeats the rule, it does not exercise it. If the enemy action changed, the test would not notice, and the hand-built screen is fragile. I plan to move the drain and level-up part into BattleTests, which runs the real battle scene. ParameterTests keeps only the class-change half. That half can start from the state the drain leaves (Exp 599, ExpDrain 101), with a comment pointing to where that state is really produced.

For the battle I use a fixed encounter, GameData.Encounters[4], on dungeon floor 10. I make every enemy use only GameData.Enemies[7].Action[0], which is the drain. I raise the enemies to 999 HP so the party's attacks cannot end the fight first. The hero starts at 700 Exp and 200 HP, so it survives while I press "z" until ExpDrain becomes nonzero, with a cap of 60 presses. At that point I expect Exp 599, ExpDrain 101, level 3, the "けいけんちを　すいとられた" line in the log, and IsDisableGetEXP[0] set. These exact numbers assume the loop stops after a single drain. If several ghosts can drain in the same turn, they probably need another look.

Escaping brings up a snag. Mashing "z" can leave a target-selection page open when input returns. RunCommand then looks for "にげる" on the wrong page. So RunCommand first checks whether BattleWindow.CurrentMenuObj is a BattleMenuRoot, and if it is not, it presses "x" to cancel back. This also makes the helper sturdier for other tests.

For the second battle I swap the active map's encounter list to GameData.Encounters[0]. A small walking helper then paces along the row until a battle starts, with a cap of 40 passes. I press until the BattleLevelUpManager is active. The test should pin down what the player sees, "Lv3　→　Lv4" in the screen text, and that ExpDrain is back to 0. For Exp I only assert that it is above 700, because this encounter's reward probably isn't something I want to hard-code. Then I fight to the end so the scene is left clean.